Clicking a movable part with the selection tool only to select it has side effects. The move action is created at the press, and creating it already changes the panel's visuals. A plain click then leaves those changes in place, because the move is never completed. A drag that ends exactly where it started is also left uncompleted, even though the part was moved along the way. A click should only select and leave the visuals untouched. Every real drag should be committed when the button is released, wherever that release happens.

Today OnMouseLeftButtonDown selects the part under the mouse and, for a movable one, calls CreateMoveAction right away. That method returns a concrete action such as MoveShapeLinePointAction, MoveDimensionAction or MoveGradingPointsGroupsAction, built from the host and the drawing visual. The tool stores the press position in pressMousePosition. OnMouseMove feeds each step to moveAction.MoveTo. OnMouseLeftButtonUp calls MoveCompleted only when the release position differs from the press position, and then calls Reset.

The fault is that building a move action is not free. The actions change the host's visuals as they are constructed. A press that only selects has therefore already started a move, and it is then abandoned without MoveCompleted. Comparing release with press is also the wrong test for whether a move happened. A drag that wanders and comes back to its start point has called MoveTo several times, yet it is never completed.

I want construction deferred until the mouse actually moves. I considered a separate "has moved" flag while still building the action at press time, but that leaves the visual change on a click, which is the part I most want gone. Keeping the pieces needed to build the action and building it later would work, but it spreads the type switch across two places. The simplest approach is to have CreateMoveAction return a factory, a Func<MoveActionBase>, with each case wrapped in a lambda that captures the host and the typed visual. Null still means the part is not movable, so the press handler's early return keeps working by testing the factory instead of the action. The first real MoveTo step then creates the action with ??=. The release handler completes it only if it exists. That decides "was this a drag" by whether an action was made, rather than by comparing positions, so pressMousePosition can go.

There is one edge case. WPF can raise MouseMove without the pointer moving, for example right after a press or when capture changes. If I built the action on such an event, a click would again change the visuals. So OnMouseMove returns early when the current position equals lastMousePosition, and it does so before the action is made. I set e.Handled before that early return, so the event is still treated as consumed by an armed move either way. A zero-length MoveTo call was harmless before, so skipping it changes nothing else.

Reset is expected to clear moveAction between gestures. Otherwise ??= would reuse a stale action from the previous drag. I need to check Reset for this, and it should probably clear the new factory field too. A stale factory is guarded by IsActive, but it is cleaner to drop it. No other file needs changing, because the concrete action constructors keep their signatures and only the place where they are invoked moves.

Tests should pin down four things. A press and release with no movement on a movable part selects it, creates no move action, calls no MoveCompleted, and leaves the host's visuals as they were. A MouseMove at the same position as the press also creates nothing. A drag followed by a release calls MoveCompleted exactly once. A drag that returns to its start point before release is still completed. Pressing on a line, contour or the origin mark should neither arm a move nor activate the tool.